The Xvfb-driven window tests each carry their own copies of the same scaffolding. They build client lists, start the main window, find menu items and controls, and answer Mono's file dialogs and other pop-ups. These copies have drifted: the pop-up pollers differ and menu lookups are written differently. Building a list with a pack takes a screen of BLL calls in every class. I want the main-window tools tests to use one common set of these pieces, so each test reads as the user steps it drives. A fix to the scaffolding should then land once for all test classes.

Today the tools test class defines its own NewDir, Conn, ProgramDir, ShowMainWin, MenuItem, Find, OnForm and AnswerFileDialog. Its NewList creates the schema, sets Version to 5.0, and then for each pack adds settings and menu lock rows, channel 7 at 8291000 and the ALE defaults, all inline. ProgramStartTests, PackJobsTests and PrintingTests have near-identical ShowMainWin, Grid, AnswerFileDialog and list-building code. So a change to how Initialise.Main is imitated, or to how Mono's file dialog is answered, currently has to be made several times over.

The fix is to lean on the shared helpers the other classes are moving to. TestLists.NewList makes the list and its named packs. AddRows, AddChannels and AddAle layer on the settings, menu lock, channel and ALE data. WhenShown replaces OnForm and still returns the Timer, so the erase test can stop its watch. Item, Grid, a typed Find(Of T) and Press replace the local menu and control lookups. DefaultList replaces the hand-built path to default.brt. The local NewList stays because this class needs something the others do not: a serial on every pack, since the pack properties form requires whole numbers. I set it after creation and save through t.Parent.Update().

I considered keeping MenuItem and only renaming it. However, MenuItem needs the top-level menu name, and the tests already had to know that Import sits under MenuItemFile while Convert sits under MenuItemTools. The shared Item, as PackJobsTests wrote it, reads the form's private "_" & name field by reflection. That removes the top-level argument and keeps working if an entry moves between menus. The only thing it depends on is that those backing fields keep their names, which probably holds for the designer-generated items but is worth a check for HelpPDFToolStripMenuItem.

The serial changes from 1000 plus the collection count to 1000 plus TransceiverID. The count depended on the order of creation inside one loop. The ID is assigned once the pack is saved, which TestLists.NewList has done before handing packs back, so serials stay distinct. Whether the returned packs all share one parent collection, so that Parent.Update writes them together, needs a look. Updating per pack is harmless either way. AddChannels(t, 7) has to give the same channel 7 the old code made, and I should confirm its frequency matches what the import and convert tests read back. The Help test still uses ProgramDir, and the default-packs test copies DefaultList into a fresh NewDir, so both must now come from the shared place.

The pop-up handling keeps its one-shot semantics. The callback runs once on the first visible matching form, from whichever dialog's message loop is running. That matters for the nested case where the password prompt arms a watcher for "Incorrect Password" before pressing OK. Press has to click the named button the same way the old CType of Find did, or the Cancel path after the refusal would change.

No new tests are needed. The existing ones pin the behaviour. Import must copy the second grid row's pack with its ALE data. Convert must report the failed client and continue. Edit Default Packs must show as many packs as default.brt holds, with the first one first. Options must store COMM 3 and the encrypted password. Send Blank must refuse "wrong" and never reach the erase form, and the trimmed " secret " must be accepted. Help and F1 must open the page, the PDF must open the manual, and About must carry its title. If all of these still pass unchanged on the shared helpers, the consolidation is faithful.